In the configuration code that checks whether the all-users and current-user directories can be written, the local variable holding the temporary "touch_itconfig" file is named currentDir. That name reads as a directory, yet the variable is a file that is created and then deleted to test write access. The name should say what it is, so the check reads correctly, and behaviour must not change.

Both editability checks, one setting m_allUsersIsEditable and one setting m_currUserIsEditable, build a FileInfo from the directory's FullName plus "\touch_itconfig". They open it with OpenOrCreate and ReadWrite under FileShare.None, close the stream, delete the file, and mark the location editable. An UnauthorizedAccessException is caught instead. Calling that FileInfo currentDir is misleading, because it is a throwaway probe file and not the current directory. In the second block it also sits right next to currUserDirectory, which makes the code easier to misread.

I'll rename it to probeFile in both places and leave the rest alone. The path, the open flags, the close-then-delete order and the exception handling stay the same. The two blocks are near duplicates, and I could fold them into one helper, but that would be a structural change beyond what is asked, and it fits better with the other plain variable renames going on in the library. Since the variable is local to each else branch, nothing outside needs updating. Existing tests of the editable flags should pass unchanged, and a test is only needed to confirm that nothing else changed.